The order-taking screen has fallen out of step with the types around it. Choice picks now carry their identifier as a value rather than a key. The per-guest pre-check print still labels itself with the old table and ticket fields and the old current-location id. The quantity-multiplier split, the sticky-size split and the single-guest pre-check should keep working, and the guest print should name the table and order the way bills now do.

The quantity split's callback reads pick.Key. It opens the Other entry for "other" and otherwise parses an integer preset for QtyMultiplierTakePreset. The sticky split does the same: OtherKey opens TakeStickyCustomAsync, and anything else becomes a PosStickyChoice built from pick.Key and pick.Label. The choice items now expose Value, and the new order-type helpers already match on item.Value, so I switch these reads to pick.Value. I am not adding an alias for Key. The logic stays the same: Other is still tested before parsing, and a non-numeric value still does nothing. The existing sticky caveat also stays: a choice whose value equals OtherKey still opens the custom entry.

For the single-guest pre-check I pass order.QrCodeName, falling back to order.QrCode, as the label, and order.OrderNumber as the number. The label choice follows TableBillAsync, which falls back to order.QrCodeName for its table name. The location becomes Session.CurrentLocation?.Id, so the argument may now be null. I still need to check that PrintGuestRoundsAsync's parameter accepts that and what it does with no location. I also need to search the rest of the screen for other uses of pick.Key, TableLabel, TicketNo and CurrentLocationId. A test should confirm three things: an "other" value opens the custom entry, a numeric value arms that multiplier, and the guest pre-check carries the QR name, or the QR code when the name is missing.